Tutorial FSM actions that work with bonuses have nothing to talk to. When the tutorial object wires the scene services into its PlayMaker actions, the bonus service is passed as null. Steps such as changing a bonus count, or revealing the hammer slot when tutorial mode lifts, do nothing or fail. Tutorials need these bonus steps to work in real levels.

Right now, after grabbing its PlayMakerFSM, the component walks every action in every state. Each action that implements ITutorialProvider gets a SetOption call with a fixed list of arguments: window manager, goal and resource displays, signal bus, worker and task managers, then a null at index 6, then the DI container, resource manager, spell bar, game version and save manager. The comment says the order is a contract, because each action casts its arguments by index. Actions that expect the bonus manager in that slot therefore get null. That is the cause.

The fix keeps the order and puts a real value in the slot. I inject BonusManager like the other services, import its namespace, and pass the field in place of the null. I do not reorder the list or change the SetOption signature, since every action depends on the current indices. I also trim the comment's note about index 6 being null. A test should build a tutorial with a bonus-count step and check that after play the bonus's CountBonus holds the set value. It should also run a tutorial-mode toggle and check that the hammer slot reappears when the mode ends.